The progress-reporting helpers in the copy-topology action stash each resource string in a throwaway local with unclear names like mypbtext and myprogresstitle before using it once. This clutters the code and makes it harder to read. The aim is a cleaner version that behaves exactly the same.

The per-node progress method works out a percentage and rounds it up with Math.Ceiling. It then copies TokenBundle.CopyTopology_Text_ProgressMessage into mypbtext and formats it with nodeLabel, but only when nodeLabel is not null. It also copies TokenBundle.CopyTopology_Text_Title into myprogresstitle and passes it to Progress. FireFinalProgressEvent does the same thing: it puts the final message and the title into locals and then calls Progress with 100. Each local is read only once, and the names add nothing over the TokenBundle property names.

I'll pass the TokenBundle properties straight into string.Format and Progress. Renaming the locals would still leave a pointless indirection, so inlining is better. The null check on nodeLabel has to stay, so msg stays null when there is no label. The percent calculation and its rounding stay as they are. Two things change: when the message property is read, and that FireFinalProgressEvent now reads the title before the final message. Before, it was read even if nodeLabel was null. After, it is read only inside the branch. That should make no difference unless the getter has side effects, which is probably not the case. A test should check that Progress still receives the title, the ceiling percentage and the formatted or null message, and that the final event still sends 100 with the final message.